In the sensor list, tapping a row's check button fires the click event for the wrong sensor once rows get recycled, and it fires several times per tap. Each tap should report exactly once, with the name and MAC address of the sensor shown in that row.

Right now GetView attaches a new lambda to CheckButton.Click every time a row is bound. Each lambda captures `position`, so the button CheckButton was last set to collects handlers for every position bound since that inflate. CheckButton is also a field assigned at the last inflate, so the handler can end up on another row's button. One tap then raises CheckButtonClicked many times, with stale Name and MACAddress values from SensorPropertiesList.

I'll subscribe only when the row is freshly inflated, meaning workingView is null. On every bind I'll set viewHolder.CheckImage.Tag to the current position, and the handler will read the index from the sender's Tag. I still need to check that CheckImage and CheckButton are the same view at that point, because otherwise the Tag would be set on one view and read from another. A test should bind positions, recycle a row to another position, tap it once, and confirm exactly one event with that position's data.